The playlist download code in frmPlayLists no longer builds against the current JalnoTra library. When it inserts a downloaded play or video clip ahead of an existing playlist item, or moves an existing clip to a new position, it passes an insertion-location member that the library's NewItemLocation enum no longer defines. Other files have the same kind of breakage with renamed VideoSource members and Play properties. The project needs to compile again against the updated library, and downloaded items must still land in front of the item at the chosen position, as they do now.

In both download paths, DownloadLatestItems and the second routine that repeats "the same clip-move rule", the code works out an insertPos for each incoming item. If insertPos is below oTargetPlaylist.MediaItems.Count, it calls MediaItems.Insert with the item currently at insertPos as the target. Otherwise it appends with MediaItems.Add. For a clip that already exists, it calls oTargetPlaylist.MoveHere with the same target, but only when insertPos differs from i + 1, and only when insertPos is still inside the list. Every one of those Insert and MoveHere calls passes JalnoTra.NewItemLocation.BeforeTarget.

The library's NewItemLocation enum is now expected to name that value Before, so BeforeTarget no longer resolves and the file fails to compile. The meaning I need has not changed: the new item goes in front of the target item, so it takes index insertPos and everything from there shifts down one. I'm only changing the symbol. The control flow and the bounds checks stay exactly as they are.

I could use the numeric value, or add a local alias for BeforeTarget. Both would hide the dependency and break again on the next library change. The other files are moving to the library's current names as well: VideoSource.Network in place of NetworkBroadcast, TVBroadcast and Truck, SideLine in place of CoachSideline, and IsVideoFound in place of VideoFound. So I'll match that and use Before directly. Elsewhere in this form, the calls that used NewItemLocation.AsFirstItem with a Nothing target are also changing to Before. That relies on the library treating Before with no target as the start of the list, which I probably need to confirm in the library rather than assume.

The edge cases stay the same. When insertPos equals Count, the Insert path falls through to Add. For a clip that already exists, it is left alone both when insertPos is i + 1 and when insertPos is at or beyond Count, and bSkip is still set. The behaviour rests on Before meaning "immediately before the target". If the renamed member actually meant "after", every downloaded item would shift one position. That is the main thing I need to check in the enum's definition.

All six call sites in this file take the same swap: the two Insert calls and the MoveHere call in each routine. I'll search the whole project for any remaining BeforeTarget or AsFirstItem, and for the old VideoSource names, because any that are missed will surface as compile errors. The VideoSource renames matter most when a string is turned into an enum with Enum.Parse. That path throws on a name the enum doesn't know, so the source strings fed to it still need to be checked against the new member names.

A test should download items into a playlist that already has entries, at an insertPos inside the list, and check that the new play or clip ends up at index insertPos with the old occupant right after it. It should also check that an insertPos equal to Count appends. For an existing clip, it should check that a move to a different position puts the clip before the target, and that an insertPos of i + 1 leaves the order unchanged.